Range reports can only narrow players by kind, colour marker, room, alias and expression. There is no way to limit a report to players whose base stats fall in a given range. Users want that filter, and they want it saved with the report. A report should also be able to tell whether it covers every player, and which filter stats it has to compute from hands. That way, building can avoid needless work.

The report model holds the criteria that narrow players: IsReg and IsFish, ColorMarkerId, Room, AliasId and Expression. It can also carry a CustomFilter or a CustomPopup, and IsCustomFilterReport and IsCustomPopupReport derive from those. There is no base-stats criterion. The model also says nothing about which filters a custom report has to compute from the hands, or whether its criteria leave the player set untouched. Those decisions probably sit in the view model or the build code today. I'll add a BaseStatsRange as ProtoMember(11). It is the next free tag, so reports saved earlier still deserialize, with the field null.

Next I'll add StatsToCalculate. A custom filter report yields just that filter. A custom popup report yields GetFiltersToImport(false), deduplicated, resolved with GetFilters(), and without nulls. Anything else yields nothing, because a popup-profile report loads prebuilt stats. HasStatsToCalculate is a thin Any() over it. HitsAllPlayers treats IsReg == IsFish as "no kind filter", since both set or neither set means everyone. It also requires an empty marker, a null room, alias 0, a null or IsAll base stats range, and a blank expression. The view model's UI sentinel for "no room" (now Rooms.Unrecognized) has to keep mapping back to null, or HitsAllPlayers would wrongly be false. Tests should cover old reports deserializing with a null range, each criterion flipping HitsAllPlayers on its own, both IsReg and IsFish being true, and duplicate popup filters collapsing. The view model and build code still need a look to use these members.